When a test answers a file dialog under Mono with a queued file name, a picture folder can still bring the run down. The dialog's thumbnail thread keeps loading the folder's images and invokes on the view after it has closed. Answering a file dialog in tests should close it cleanly, the same way pressing Open or Save does, so that picture-heavy folders no longer crash the test host.

TestHost finds the FileDialog that owns the form through the private "owner" field. When FileAnswers has something queued, it dequeues the file name and sets it. It then sets the private disable_form_closed_event flag by reflection, so that Mono treats the close as an accept and not a Cancel, and sets DialogResult.OK. Setting only that flag copies one part of what the real Open/Save button does. The button's full cleanup, which I take to be CleanupOnClose, probably also stops the thumbnail-loading work. Our shortcut skips that, so the thread goes on calling Invoke on a disposed view and the process ends.

I will call CleanupOnClose by reflection in place of poking the field. It probably sets the same flag along with the rest of the cleanup, but I should read its body in Mono to confirm that before I rely on it. Reflection will return Nothing if a Mono version lacks the method, so Invoke would throw. That failure is loud and acceptable. A test should answer a file dialog pointed at a folder full of images, check that the run survives, and check that the answer comes back as OK with the queued file name.